When one of the queries behind a print fails (for example the exit-goods voucher or the consumption invoice), the user sees the error box, but printing carries on anyway. The report is then built from an empty or half-filled dataset and can come out blank or misleading. The same happens on the other voucher print forms. After a failed header or item query, nothing should be printed: the user should see the error once and get a usable form back. A failed attachment query can still just show its error.

Each dataset builder, such as GetHavalehQGridDtos and GetInvoiceQGridDtos, opens a connection per table, fills it inside a try, and in the catch only shows an XtraMessageBox. Execution then falls through to the next query and, at the end, returns the dataset whatever happened. The print routines take that dataset, prune the serial table when the kit lacks ProductSerial, and hand it to Stimulsoft. The comments already admit the flaw: after a failure, later steps may work on an empty or partly filled table. So the report is produced from data the user was just told is broken.

The fix I want is for the header and item query catches to return null right after showing the message. Each caller then checks for null, sets this.Enabled back to true, and returns before any report setup. Since the callers re-enable the form on this early exit, the form is probably disabled earlier in the print path, and without the re-enable it would stay locked. Returning from inside the catch still leaves the using block, so the connection is disposed. The attachment query at the end of the invoice builder keeps its show-and-continue behaviour, because attachments are secondary. I'll reword the closing comment there so it describes the new split.

I'm not rethrowing, even though it would be more conventional. The builders already own the error display. Rethrowing would need a try at every call site, or it would show a second, unhandled error. A null result plus a short guard keeps one message and one exit path, and it matches the pattern the sibling forms for HavalehK and HavalehF need too. Those get the same null returns and caller guards.

I still need to check that every caller of these builders, including the callers of the method returning myInvoiceDSTA, handles null. Any call site I miss would now throw a NullReferenceException where it used to print a blank report. A test should make a header or item query fail and pin down three things: exactly one error box appears, no report is shown, and the form ends up enabled again. It should also confirm that a failing attachment query still produces the report.